The local variable names in the score-loading callbacks of CCGooglePlayLeaderBoard are hard to read. They just echo their type names with odd casing, such as gPLeaderBoard, googlePlayerTemplate and cCLeaderboardInfo. This makes the friend-score, top-score and current-player-score loaders harder to follow and review. In particular, it is unclear which player template stands for the signed-in user. I want these locals to have names that say what they hold. Nothing else should change: the same lookups, filtering, fallbacks and callbacks.

Three delegates in CCGooglePlayLeaderBoard follow the same pattern. They look up currentLeaderBoardId in GooglePlayManager.Instance.leaderBoards with TryGetValue and then read scores from the GPLeaderBoard they get back. The friends loader calls GetScoresList for ALL_TIME and FRIENDS and builds a list of CCLeaderboardInfo. It skips any score whose player's playerId equals the playerId of GooglePlayManager.Instance.player. The top-score loader takes GetScore(1, ALL_TIME, GLOBAL) and passes its score, cast to int, to onCompleted. The current-player loader calls GetCurrentPlayerScore. When score and rank are valid, it fills a CCLeaderboardInfo with score, rank, name and avatar, using "Unknown" as the name when the player can't be found.

The problem is naming only. The locals are named after their types with a lowercased first letter, which gives gPLeaderBoard, googlePlayerTemplate and cCLeaderboardInfo. The worst one is googlePlayerTemplate in the friends loader. It sits next to playerById, which has the same type. At the comparison, a reader has to go back and work out that one of them is the signed-in user and the other is the score's owner. That comparison is the reason the current user is left out of the friends list, so its meaning should be clear where it is read.

I'll rename the lookup result to leaderBoard in all three delegates, the player template to signedInPlayer, and the info object to info. I considered going further: inlining GooglePlayManager.Instance.player into the comparison, or turning the explicit enumerator loop into a foreach. Inlining would read the singleton's player on every iteration rather than once before the loop. I'm not sure that is always the same value, so I'll keep it captured. Changing the loop shape also goes beyond a rename. I'm keeping playerById, currentPlayerScore, score and scoresList as they are, because they already describe what they hold.

All the renamed variables are locals inside anonymous delegates. Nothing outside the methods can refer to them, so no callers need to change. One thing I do need to check is that none of the new names clashes with a field, parameter, or another local already in scope. Each is declared inside a delegate, and C# rejects a local that shadows an enclosing local or parameter. For example, if a method had a parameter called info or leaderBoard, the rename would not compile. The out variable must keep being declared before TryGetValue, since the syntax stays the same. I also have to make sure I replace every use of each name. The current-player branch uses the info object on several lines, and the friends loop uses the leaderboard and player template at separate points.

Behaviour must stay exactly the same. That covers the null check on the score in the top-score and current-player loaders, the branch where score or rank equals -1, the "Unknown" name fallback, the int casts, and the continue that drops the signed-in player from the friends list. I'm only touching identifiers, so none of these conditions or values changes.

A rename needs little new testing, but a few checks would pin behaviour down. In the friends loader, the signed-in player's own score should still be excluded, and other friends should appear with their names. The top-score loader should report the rank-1 global score as an int. The current-player loader should deliver score and rank, use "Unknown" when GetPlayerById returns null, and not produce an info object when score or rank is -1. If these pass before and after the rename, the change is confirmed to be cosmetic.